JdeRecord's Equals throws when it is given null or an object of another type, when it should simply return false. Its hash code also depends on the runtime type rather than on JdeRecord itself. Equality on these records should be total and consistent, so that they are reliable in collections and comparisons.

Today JdeRecord.Equals casts obj directly to JdeRecord. A null argument ends in a NullReferenceException, and an unrelated type ends in an InvalidCastException, instead of a false result. The Equals contract expects false in both cases. I'll switch to an `as` conversion and put a null check at the front of the comparison of VNEDUS, VNEDBT, VNEDTN and VNEDLN. GetHashCode seeds from GetType(), so a subclass, or a proxy if an ORM wraps these entities, would hash differently from a base instance. Equals, after the `as` conversion, still accepts a subclass as equal, so that seed breaks the hash contract. Seeding from typeof(JdeRecord) keeps the two consistent.

The same pattern sits in TenderDiffRecord and TenderBaseEntity, so I'll fix those in step. Tests should check that Equals(null) and Equals(new object()) both return false, and that a subclass instance with matching keys is equal and has the same hash.